Two problems in the cash receipt voucher detail data access code. First, the record count query ignores which voucher is being asked about, so the count it returns does not reflect the details of the requested cash receipt voucher. It should count only that voucher's details. Second, when a detail save fails, including when it raises the "updated by someone else" concurrency error, the database connection is left open. That leaks connections under repeated conflicts. The connection should be closed whether the save succeeds or fails.

The count routine builds its command with an output `@record_count` parameter and then runs it, but it never passes the voucher id. The criteria object already carries `cashreceiptvoucherdetailCriteria.mCashReceiptVoucherId`, so the count probably is not filtered by voucher, or the procedure is missing an argument it expects. I'll add a `@cash_receipt_voucher_id` Int32 parameter through `Helpers.CreateParameter`, placed before the connection opens. That matches how parameters are built elsewhere. I still need to confirm that the stored procedure declares a parameter with that name and uses it in its filter.

In the save routine, the connection opens and `ExecuteNonQuery` runs. When zero rows are affected, a `DBConcurrencyException` is thrown, and that skips `myCommand.Connection.Close()`. The same happens if the execute call itself throws, or if reading the output values throws. I'll wrap the execute, the rows-affected check, and the reads of `mConcurrencyId` and the returned id in a try block, with the close in a finally block. I'm keeping the output reads inside the try because they must run after execute, and they can also fail. Another option is a using block on the connection, but the command owns the connection here, and the surrounding code manages the connection through the command. A try/finally keeps that pattern and doesn't change who disposes what. The exception still propagates to the caller unchanged.

Tests should check that the count differs between two vouchers that have different numbers of details. They should also check that a stale concurrency id on save raises `DBConcurrencyException` and leaves the connection closed afterwards. A successful insert should still return the database-assigned id and a new concurrency token.